Two things go wrong with manual ("backup now") snapshots. A snapshot's stored time keeps sub-second precision. After a successful snapshot, old snapshots are never trimmed by the retention policy, so they pile up until maintenance happens to run. Snapshot times should be whole seconds, and retention should apply right after each successful snapshot.

When DoBackupNow is set, the loop calls RunSnapshot(i, Now) with the raw clock value, ticks and all. That time becomes the snapshot's identity, and later lookups by time, such as restoring from or deleting a given snapshot, probably compare against values that only keep seconds. A fractional part can then make a match miss. The smallest fix is to drop the sub-second ticks at the call site: subtract Now.Ticks modulo TimeSpan.TicksPerSecond. This keeps RunSnapshot unchanged for its other callers. I should still check whether scheduled snapshots need the same truncation.

After a snapshot ends, the code already queues a mail notification when Result isn't null. I want to call EngineMaintenance.TrimSnapshots for the module name there too, but only when SnapshotResult is Successful, so a failed run never costs an older good snapshot. Tests should take two backups more than a second apart, restore by the first snapshot's time, and delete and undelete a snapshot by that time.